The battle skill UI component no longer matches the reworked skill data model. It still calls the old character skill-dictionary accessor and reads the old per-level skill records, effect groups, flat damage amounts and the old Skill1/Skill2 slot names, so it either fails to build or shows the wrong values. The skill panel should keep working against the new model. It needs to show the physical and magic damage totals at skill level 1 and map the two active slots to the same skill indices as before.

Right now the component gets a character's skills through GetSkillActionDataDictionary(). For the slot's skill it loads the level-1 SkillLevelData from SkillLevelDataRepository. It then walks each ActionEffectGroupData in EffectTable and each LogicEffectData in LogicEffects, adding DamageEffectData.Amount into amountAD for Physical and amountAP for Magic. Later a switch maps Skill1 to index 1, Skill2 to index 2, plus Ultimate. The data layer now exposes SkillTable on the character, a single SkillData per skill id that is not split by level, SkillAbilityData entries that hold EffectData, and AmountByLevel in place of a flat Amount. The slot enum now uses Active01 and Active02. These UI reads are what is still out of date.

I plan to update these call sites directly rather than add an adapter that rebuilds the old per-level shape. The old code always asked for level 1 and the comment says damage types come from level 1 data. So I will pass AmountByLevel through Battle.SkillTypeCatalog.GetByLevel(..., 1), which should keep the displayed totals the same. I need to confirm that GetByLevel reads level 1 the way I expect and does not treat the index as zero-based. The comment also notes that the fetched data is used without a null check. SkillDataRepository.Find may return null for an unknown id, so that risk carries over unchanged.

A test should cover a character whose skill has one physical and one magic damage effect. It should check that the AD and AP totals match the level-1 values, and that the Active01 and Active02 slots resolve to indices 1 and 2.